The friend-link application test only submits a title made of Chinese characters, so it never checks that a title mixing Latin letters, digits and spaces goes through unchanged. We want that case covered end to end: saving, duplicate rejection, and the stored row.

The test first checks that the addLink form has the ccid, title, url, imgpath and info fields. It then posts to plus/oajax.aspx?oper=addLink and expects "ok". A second identical post must return "此网站已存在!". Finally it looks up Jbsite_FriendLink by Title and expects ChannelId, Url, State and OrderNum to read "1,http://new.example/,0,-1". With "申请的站" as the title there are no spaces or ASCII characters. So the test cannot tell whether a space gets mangled on the way in, for example in form encoding or in how the handler builds its lookup. It also cannot tell whether the title is stored as typed.

I'll change the title to "TOP 5 申请的站" in both the posted data and the Title condition. If the stored title differed at all, the lookup would find nothing and the assertion would fail. The expected column values stay the same, since only the title changes. The new title has no single quote, so the literal condition string in the test still works. The test should pin down three things: the first post succeeds, the duplicate post is rejected, and the row exists under the exact title.